When initialisation fails while registering assemblies, the host is never told: the error is logged and swallowed, and the rules manager is left without its property getter and setter and without the debug flag, so rules that run later cannot reach host controls. In addition, a database configurator type that does not implement the configurator interface, or that fails while configuring, aborts component installation. The wanted outcome is that the rules manager hooks are always in place, that one bad configurator does not stop other components from being installed, and that the host sees initialisation failures.

In the initialisation method I change into the assemblies directory and call RegisterAssemblies first. Only after that do I assign SetProperty, GetProperty and isDebug on GlobalRulesManager.Instance. If RegisterAssemblies throws, those assignments are skipped. The catch block logs the exception and returns normally, so the host believes the client is ready when the rules manager is not wired. The existing comments already point out both gaps.

To fix this, I move the three GlobalRulesManager assignments ahead of RegisterAssemblies. They depend only on this object's handlers and on m_debug, not on the scan, so doing them first costs nothing. I also rethrow from the catch after logging, so the host learns that initialisation failed. The finally block still runs, so its cleanup behaves as before. The rethrow changes behaviour for callers, though. Any host code that calls this method and expects it never to throw probably needs a look to make sure it handles the exception.

Rethrowing makes the configurator problem worse. Today the `as` cast on configurators[0] yields null for a type that does not implement IDatabaseConfigurator, and the next call throws NullReferenceException. The comment says RegisterAssemblies catches and logs that, and the component assignments after that block are never reached. Once initialisation rethrows, a bad configurator would also fail the whole startup. I wrap just the creation and the ConfigureDatabase call in their own try/catch that logs "Error configuring database", so the remaining component lookups still run. One edge case: after a failed cast, ComContext.Configurator stays null, so anything that uses it later still needs a null check, and that is worth checking.

Tests should cover two cases. If RegisterAssemblies throws, the getter and setter are still assigned and the exception reaches the caller. A configurator type that does not implement the interface is logged and does not stop the other components from being assigned.